There is no automated check for the hand-off from the About window to the update window. The update window should open owned by the main window, and the About window should close itself once the update window closes and the main window is active again. This flow needs test coverage so regressions show up.

The test class already groups scenarios as P-numbered facts under a shared `_Sync` lock and starts the environment with `Demarrer()`. P3 covers the licence information, but the update hand-off has nothing pinning it. What I want to fix in place is this: `UpdateWindow.ShowOwned` must set the main window as `Owner` even when the About window has focus. Also, `about.Kill()` hooked on `ApresParentReactive` must actually end with the About window disposed after `u.Close()`.

I point `GestionMiseAJour.UpdateServerURL` at `http://127.0.0.1:9` so the update window never contacts a real server. Port 9 on the loopback should probably fail fast. I open a real `MainWindow` with the plugin entries and current rights, then show About over it, then show the update window owned by `AvForm.WindowsManager.Manager.MainWindow`. The test asserts that the owner is `w`, not `about`. Because the parent reactivation happens asynchronously, I wait for `about.IsDisposed` with the existing `WaitFor` helper instead of asserting right away.